The test for the device's logic validator only checks the return code: a good project gives Success and a faulty one gives Invalid. It never checks that the validator says what is wrong. A user needs the validator's message to name the fault, here that input 2 is not connected, so the test should pin that text down.

Today the `validate` lambda saves the project, good or faulty, as UserLogic.rlep in the device folder. It then calls `Validator.Call` on the validator named by the logic capability and keeps only `.ReturnCode`. The rest of the result is dropped, so the test could pass even if the validator printed nothing useful or the message was lost on the way back. I will make the lambda return the whole `ValidatorOutput` so the assertions can read both fields. The success case still compares `ReturnCode` against `eReturnCode.Success`. The faulty case keeps its output in a local so I can check `ReturnCode` is `Invalid` and that `OutputString` contains "input 2 is not connected".

A substring check is better than matching the full output. The validator may add headers, paths or more lines, and pinning all of that would make the test brittle. The phrase depends on what `LogicTests.Project(true)` builds, which I take to be a project that leaves input 2 unconnected; I should confirm that. While here, I also change "Logic" to lowercase in the summary comment.